Screens that manage church members cannot yet write back a single member field, nor switch whether a set of members appears in the Alimi app. Both are needed: one field of one member saved on its own, and one call that flips Alimi visibility for several chosen members and hands back a stored row to refresh the screen.

Today the member doc loads itself through FindByID, and Row2DocMore already reads IsAlimi from a row, but nothing writes either back. For the single field I pass through to the existing UpdateFieldString with this member's MemberID, so the column-by-column write path stays in one place. For the Alimi flag the callers hold a comma-separated ID string. The command uses positional "?" parameters, and one parameter cannot carry a list. So I parse each ID with Convert.ToInt32 and rebuild the list from the parsed integers before putting it into the IN clause. Only the flag goes in as a parameter. Updatedt is set with getdate().

Edge cases: an empty or non-numeric entry throws before the database is opened. CloseDB sits in a finally block so the connection is released on failure. After the update I re-read the rows through FindByMemberIDs (its exact shape still needs a look) and return the first row, or null if none match. A test should cover several IDs being updated together, the returned row showing the new IsAlimi, and a bad ID raising an error without touching the table.